Several skill classes clutter their code with redundant casts, so the real logic is hard to read. Examples are the `(short)` and `(Int16)` casts on `SKILL_STATUS_*` case labels, on target and range type assignments, and a `(float)` cast on damage values. The goal is a cleanup that leaves behaviour exactly the same.

In SkillUpdateCQQJT the update switch on m_sUpdateStatus casts every SKILL_STATUS_* label to short. Its sibling classes do the same with short or Int16. The casts only compile away if the constants already have a type that converts implicitly to the switch type, so I still need to check how CSkillBase declares them. They are probably short, like the field. If any of them is an int const, dropping the cast still compiles, because constant expressions convert implicitly when the value fits. The same check applies to SkillConfig's target and range constants assigned to m_sTargetType and m_sRangeType. For the `(float)` on hurt values, I should confirm the element type of m_lstHurtValue. If it is already float, the cast is a no-op. If it is an integer type, removing it is still fine because the conversion to float happens implicitly on assignment.

I am not refactoring to an enum. That would touch m_sStopAnimateState = 4 and every ++m_sUpdateStatus, which is a much wider change. Nothing should change at runtime, so the thing to pin down is that the build passes and each skill still steps through BEGIN, SHOOT_BEGIN, SHOOT_MIDDLE and SHOOT_END, then returns false at END.